Pressing F1 on an input screen built on the base input form does nothing today. Each screen's style configuration already carries help text per style code. F1 should show that screen's help in an information message box so users can read how to use the screen without leaving it.

Right now the base input form reads dsStyles while it loads a style code. It builds the page settings and walks the control definitions, but it never reads the InputControlsHelp table. Nothing handles F1 either, so the help text sits in the data unused. I keep the text in a field, sHelpText, set to string.Empty by default. I fill it in the same place that already loops over the style tables, keeping the row whose StylesCode matches. If no row matches, F1 shows an empty message, not an error. If several rows match, the last one wins. I override OnKeyDown on the form instead of wiring each control. That way every derived screen gets the behaviour. Base handling still runs afterwards.

This depends on KeyPreview being on, or the form may never see keys while a child control has focus. That still needs a look. I show the text with MessageWindow.Show under StaticVariable.MessageBoxTitle, which needs the Common namespace. A test should open a screen, send F1, and assert that exactly one message appears, starting with that screen's help text.